Today the rob records panel lists who robbed the account, but a record's playback button does nothing useful. The rob cannot be watched again. Tapping a robber's playback should replay that rob as the fight it was, with the robber on the left. It should then show the win or fail result and return the player to the city with the exclusive equipment panel open.

The test for the records panel taps through to the list of robbers and checks that the last two are "Rival2" and "Rival1". After that it just hides the take-notes panel, so playback is never exercised. LJPlunderBattle is currently a thin LJPVEBattle subclass, so it probably cannot seed a fight from a stored rob or play its inputs back. I am rewriting it on LJBattle, in the way of LJResourceBattle. It seeds from CharRank, puts the robber on the left, and for PlunderAutoFight takes both sides from PlunderMyInfo, which the record panel stages. Reusing the live rob path would not work, because a record's replay has no fresh rob reply to query.

The test gets a new name because it now covers replay as well as listing. I have it tap LJUIButtonRankPlayback on the row at index robbers.Count - 1, which is Rival1. It should then pin down four things. First, the run state becomes LJMSPlunderBattle and the left label of LJUIPanelEngraveFight reads "Rival1". Second, either the succeed panel or the fail panel appears. Third, tapping Continue on whichever panel is shown works. Fourth, the game lands back in LJMSCity with IdUIExclusiveEquip showing. The replay's outcome depends on the stored inputs, so the test must accept either result, not assume a win.